The kiosk's self-service screens (leave request, duty request, password change, profile update, trip and honorarium listings) follow the kiosk's online/offline mode. When the kiosk is flagged to work on its offline store, a leave request or password change can end up only in the local store, so the server and the employee's request list disagree. These screens only open while the API answers, so their reads and writes should always reach the server. I also want tests that pin the offline sign-on rules: the duty-start margin, route kilometres, and resuming a sign-on that is already in progress.

The self-service forms share a base class. Its Fire helper chooses a path from Globals.MODE: FireSql_On when online, FireAccess_Off otherwise. The listing screens mostly call cn.GetData directly. The trip listing goes further: it builds a different date literal for each mode, quoting it for the server and wrapping it in # for the offline store, and it calls GetData_access when MODE is false. So the mode decides where a self-service row is written and where it is read from. A kiosk running with MODE false and an offline flag set can store a leave request locally while the employee expects it on the server.

The cause is that these screens borrow the sign-on/sign-off plumbing, which has good reason to follow the mode. A self-service request is different. It only means anything on the server, and the dashboard probably opens these screens only while the API is reachable. I considered two other ways. One is to keep following the mode and sync the rows later. The other is to hide the buttons when offline. Both leave a path where a request exists only locally, and both need work well outside these forms.

So I am giving Fire an optional Online argument that defaults to false. When it is true, the call goes through DAL_PRILEREN.FireSql_On_Online no matter what the mode is. Every existing caller keeps the behaviour it has now, because they don't pass the argument. I am also adding a protected Online helper for reads that returns a Recordset through the same online call. The leave, duty, password and profile writes pass true. All the self-service reads switch to the helper. That lets the trip listing drop its Access-style branch and always quote the date.

A few edge cases need care. The profile update ignores Fire's return value and checks ErrFlag instead. That still works, because Fire sets ErrFlag on the online path as well. Fire still calls GetIsNetworkAvailable_single before it runs, and I leave that as it is. The date check in the leave and duty forms runs before any write. An input in the wrong format must still show "Enter the date as dd-MM-yyyy" and save nothing.

The tests have two jobs. For self-service, a leave request should be made while logged in, through the dashboard's BtnLeaveReq_Click. The test then reads the form that lands last in panel3, enters "31-12-2026", and picks the second leave type. It checks that the server database holds "Sick Leave|Pending" for that date and that the grid lists exactly one row. It then enters "2026-12-31" and expects the format message. For the offline rules, a helper reads the machine details and then forces MODE false and KL_OFFLINE_FLAG 1.

The rule tests check four behaviours. With the duty start at 2359 and no margin, CheckSignON_InDuty refuses with "Sign ON is allowed from 23:59". With a margin of 1440 minutes it allows sign-on, and an unknown employee gets "No duty found for today". The test then restores the start time to '0000'. getKmVIARouteID should return 12.5 for stops 12 to 11 on route 3, and 0 for an unknown pair. Calling Def_Val_ONSignON a second time, after the stored status has moved to 5, should resume the same SIGN_ON_CODE with status 5 and leave a single SIGN_ON_DETAIL row. Whether Common itself needs changes for these to pass still needs a look.